When the connection to the app server drops or a call times out, AS_ApplyUpdates and EjecutarSQL reconnect and quietly send the same request again. If the server had already received it before the client gave up, the delta is applied twice or the SQL statement runs twice, which can corrupt data. These two calls should still reconnect so later calls work. But they should not repeat the request: they should report the failure to the COM caller as an error that names what went wrong. The caller can then decide whether a retry is safe.

Today, in both AS_ApplyUpdates and EjecutarSQL, a CommunicationException or TimeoutException leads to InicializaServer and then the same call again on the new channel. In AS_ApplyUpdates the retry runs inside the catch block, so anything it throws reaches the caller unwrapped rather than as a COMException. EjecutarSQL's own comments already admit the risk: if the first attempt reached the server before the connection dropped, the statement may run twice. A timeout makes this worse, because it is exactly the case where the server is probably still working on the request. So a second send is very likely to duplicate work.

I could keep the retry for some failures only, for example a dropped connection but not a timeout. The client cannot tell whether a request reached the server either way, so that distinction does not help. Applying a delta and running arbitrary SQL are not idempotent. The only honest answer is to report the failure. I still want the reconnect, so the next call made by the caller has a working channel and a fresh ProgramLogin. So each catch calls InicializaServer and then throws a COMException. Its text is the exception's full type name followed by the existing Message; EjecutarSQL puts a double space between the two. The FaultException catch has to stay ahead of CommunicationException, because the former derives from the latter. I am only adjusting that comment, since server faults are no longer retried in either case.

InicializaServer currently just overwrites com. After a timeout, the old channel may still be waiting on the server, and it is probably faulted too, so leaving it unclosed leaks it. Before creating the new channel, I abort the old one when com is not null. Abort rather than Close, because Close on a faulted channel throws. The summary comment needs a small update too. Login can return 0 on a connection failure and that passes through silently, so what raises the exception afterwards is now the report, not a retried call.

There are edge cases to keep in mind. If ProgramLogin returns 1 during the reconnect, InicializaServer throws its own exception. That one replaces the report, which seems acceptable because the caller still gets an error. After a host restart, the first EjecutarSQL now fails even though nothing reached the server. That is the price of not guessing, and callers that relied on the silent retry have to handle the error themselves.

The existing restart test for EjecutarSQL needs to change. The first call after RestartHost should now throw a COMException that mentions the inactivity text. The next call should succeed and return its data, which shows that the reconnect and the login both happened.

The tests should also pin down the duplicate case directly. I want a call that the client abandons after a one-second OperationTimeout while the server takes longer and completes it anyway. For EjecutarSQL, the server's log should contain exactly one "EjecutarSQL INSERT 3" line. For AS_ApplyUpdates, a following AS_GetParams should show that the delta was applied only once. Both calls should throw a COMException containing the inactivity text.